When hosting a game with a local player, companions carried through a portal arrive, but the portal-cargo feature then breaks. The trip back does not bring the companions along. Both directions should work repeatedly, with companions following the player each time and the module staying healthy.

In the pending-arrival branch of PortalCargo, the code sends "Arrive" to Network.Server first and only then writes pending.LastSend. The resend branch does the same. On a dedicated server the reply comes later, so the order is harmless. When the host is also the local player, the server's Done reply is probably handled inside Send itself and clears pending. The following pending.LastSend assignment then dereferences null, and the module is faulted. The first trip has already placed the wolf, but later trips do nothing.

I'll move the LastSend assignment before the Send call in both branches; Sent in the first branch is already set before it. That way nothing touches pending after the send. A null check after Send would also work, but it is easier to miss on future edits. The test should continue the existing scenario: walk back into the portal at 500, then assert the player lands near (10, 0, 1.5), the wolf is within 14 units, and Modules.All["TeleportAnything"].Fault is null.